On the error summary page, Stop does not really stop a read. After Refresh and an immediate Stop, the page still fetches error records from the device. A load that arrives while a read runs only cancels it, so the page can be left with a half-filled or stale list. Stop should end the read before another record is fetched. A load during a read should cancel it and then read the whole list again. I also want page tests for two other cases. A value typed into a focused field must survive a page update. A plateau detail page opened for a given plateau must show only that plateau's records.

Today `ErrorSummaryPage.loadPageValues` calls only `worker.CancelAsync()` when the worker is busy. The comment says it "does not start a second run". The DoWork loop runs over `errorCounter` and then over `COMPONENT_ERROR_COUNT` lines per component, and it never reads `CancellationPending`. So a cancel does nothing until every record has been fetched, and a load made during a read is simply lost. Each record is also added to `a_oServiceLogList` on the worker thread, yet that list is bound to the grid.

My plan is to check `CancellationPending` at the top of the component loop, where the check sets `e.Cancel` and breaks. I also put it in the condition of the inner line loop. Then a Stop ends the read before the next `getErrorInfo` call. I will marshal the add to the UI thread with `Invoke` so the bound list only changes there. For a load during a read, I don't want to retry `RunWorkerAsync` in a spin, and I don't want a second worker. Both would race on the shared list. Instead I set a flag, `a_bReload`, and cancel. The completed handler then starts the new read once the old one has really ended. The Stop path on the Refresh button clears that flag, so a Stop always wins over a pending reload. The completed handler currently resets the "&Refresh" caption only when `UpdateProgressBar` is set, so I move that reset out of the check.

The test needs the worker to wait on, and it is a private field, so I read it by reflection from `host.Page`. The first scenario takes a snapshot of `device.Log`, then clicks Refresh twice. The first click starts a read and the second one stops it. The test then pumps messages until `worker.IsBusy` is false. It asserts that no `Errors.getErrorInfo` appears in the new part of the log. This depends on the cancel flag being set before the loop fetches its first record. The top-of-loop check should catch that, though I'd like to be sure nothing before the loop fetches records.

The second scenario calls `loadPageValues` twice in a row. The new part of the log should contain exactly two `Errors.getComponentList` calls: one for the read that was cancelled and one for the read started from the completed handler. The grid should end with the full 3 rows. That shows the reload really re-reads the whole list and does not add to a partial one. This likely assumes the first read's `getComponentList` runs before cancellation takes effect. It probably does, since it comes before the loop, but I'll confirm that.

In the same test file I'm adding two other checks. In the threshold test, the field gets focus, the text is set to "250" and `host.update()` runs. The text must still read "250", so a periodic refresh does not overwrite a value being edited. In the plateau test, I keep the existing default-page case but build the access object once. I then open a `PlateauDetailPage` constructed with the objects and plateau index 1. The preload reports one record for plateau 1, and the grid must hold a single row whose first cell is 900. The log must not contain `Plateau.getPlateauRecord(1, 1)`, so nothing is read past the count. That assertion needs `Rows.Cast<DataGridViewRow>()`, so the file needs `System.Linq`.

Other test files change alongside this one: a tree-view drop and save test, and the property-control tests. They don't touch this file, though the device preload strings here must still match the stub's format.